Returning to the Friends list (and the other list forms) from another window does not reliably refresh the menu or jump to a friend picked in the Find form. This is because the form's focus handling only runs on some activations. Also, reopening the Friends form after closing it shows stale data instead of reading the list again. Both should work every time.

FormFriends_GotFocus currently hooks only MyBase.GotFocus. That handler does the lazy load guarded by formFriendsLoaded and the find-and-select driven by FindFriend and boolFindFriend. GotFocus on a form does not fire consistently when the user switches back to it from another form. Activated is the dependable signal for that, so I'll have the same handler also handle MyBase.Activated. I'm doing the same in FormPlaces, FormDiary and FormMain so all forms behave alike.

Running on both events means the handler can run twice for one switch, or again when the message box closes. The boolFindFriend flag is already set before the search, so a repeat call skips it. I'll update that comment to name Activated too. The load is guarded by formFriendsLoaded. That flag is never reset, so a new FormFriends instance would skip loading. Clearing it in FormFriends_Close fixes that. A test should check that reopening the form reloads the list and that a found friend is selected only once.